The success value of the native error enums is spelled differently depending on where you look. Style manager creation checks `VSStyleError.Ok`, `MutableStyle` save and overwrite check `VSStyleError.VSSTYLE_ERROR_NONE`, and the VMM manager checks `VMMError.NONE`. Callers cannot guess which spelling a given enum uses. I want every wrapper enum to expose its success value as `None`, with all internal checks using that name. The shared count-conversion helper should also be reachable from the VSStyle wrappers without the long `VST_VSStyle_Base.` qualifier.

Today the VSStyle wrappers decide success by comparing against two different names. The static creation path builds a `StyleManager` from the native pointer and returns it only when `result` equals `VSStyleError.Ok`. `MutableStyle.Save` and `Overwrite` bail out with null when `error` differs from `VSStyleError.VSSTYLE_ERROR_NONE`. The VMM manager factory does the same against `VMMError.NONE`. The count properties, such as `ParseErrorOffset` and the `NumSystemStyle`, `NumUserStyle` and creation-result counts, call `VST_VSStyle_Base.Interop.ValidCountFromUIntPtr` with the full qualifier. The enums carry a mix of C-style, upper-case and "Ok" spellings for the same idea, so the naming is the real problem.

I am settling on `None` for both enums. It matches the "no error" meaning of the native code, and it reads naturally in `result != VSStyleError.None`. "Ok" would fit the style manager check but would jar against an enum whose other members are error kinds. I am renaming the members rather than adding aliases, so no two names stay in circulation. Every comparison site has to move with the rename: this file, `MutableStyle`, the VMM manager factory, and probably other wrappers I still need to check. The numeric value of the success member must stay exactly what the native side returns for success, probably zero. Otherwise the `!=` checks would flip meaning and valid managers would come back as null. For the helper, I am making `Interop` reachable unqualified from the VSStyle namespace. How it gets exposed still needs a look, so the call sites can simply say `Interop.ValidCountFromUIntPtr`.

A test should pin down three things. First, a successful creation returns a non-null manager and an induced failure returns null. Second, `Save` and `Overwrite` return null exactly when the error is not `None`. Third, the count properties report the same values as before.